In the planning view, a row or cell that has no colour set is drawn on the light background, but its text comes out light as well, so values such as the Plan-Ist sum are hard to read. Such cells should get dark text.

FarbeIstHell decides text colour from the perceived brightness 0.299 R + 0.587 G + 0.114 B, compared against 128. For Color.Empty, R, G and B are all 0. The brightness is therefore 0, and the method reports the colour as dark. Callers then probably choose a light text colour, even though an unset colour actually shows the light default background.

I fix this inside FarbeIstHell rather than at each call site, so every caller gets the same answer: an empty colour counts as light. I check IsEmpty only, not the alpha channel. That way, real colours, including black, keep their computed result.

A test should load the planning view for an employee whose row has no colour. It should then assert that the Plan-Ist cell's style does not contain the light text colour, which is probably WhiteSmoke.